The settings class hard-codes the defaults for rate operator and date matching as bare integers (1 and 1). A reader cannot tell from the code that these mean "multiply" and "exact date match", and if the meaning of those values changes they can silently drift apart. The property setters also carry clutter: a throwaway boolean used only for the next `if`, doubled parentheses around `SetChanged` arguments, and a vaguely named local in the log-folder getter. I want this class cleaned up so its defaults say what they mean and the setters read plainly. Behaviour must stay exactly the same.

Right now the constructor sets `RateOperator = 1` and `DateMatch = 1`. Both properties are plain ints, and each setter calls `SetChanged(_x != value)` before storing the value. To know what 1 means you have to go and look it up elsewhere. `AccpacRateTable` probably defines enums for rate operators and date matching with members like `Multiply` and `Exact`. If so, writing `(int)AccpacRateTable.RateOperators.Multiply` and `(int)AccpacRateTable.DateMatching.Exact` documents the intent right where the default is set. Before relying on that, I need to check that those enum members exist and that each has the underlying value 1. If either differs, the default would quietly change and existing saved settings could compare as "changed". That check is the only real risk in this work.

I am keeping the properties as ints instead of switching them to the enum types. Changing their types would affect serialization, any bindings, and every caller. That is more than this cleanup should touch, so a cast at the assignment is enough.

The `CurrencyCodeMappings` and `CurrencyRates` setters follow the same pattern. They compute `var result = a == null ^ value == null`, test it, and then in the else branch reuse `result` for `a != null && value != null`. The variable adds nothing and its reuse for a different meaning is confusing. I will inline both conditions directly into their `if` statements. The precedence stays the same: `==` binds tighter than `^`, so `_currencyCodeMappings == null ^ value == null` still means "exactly one is null". The both-null case still falls through the second check without doing anything. The both-non-null case still runs the set-difference comparison with the item-type comparer.

Across the other setters (`Provider`, `LogLevel`, `Accpac`, `USFed`, `CurrencyLayer`, `BankOfAustralia`, `MonetaryAuthorityOfSingapore`, `ApiLayer`, `BankAlMaghrib`, `Email`, `Propagate`, `Delay`, `MaximumDelay`, `DateMatch`, `RateOperator`), `SetChanged((x != value))` has redundant double parentheses. I will remove the extra pair. For the reference-typed provider settings, `!=` stays a reference comparison, or whatever operator those classes define. I am not changing equality semantics, and the surrounding null checks on the backing fields stay as they are.

In the log-folder getter, the local `s` holds the combined path of the application data folder and "Logs". I will rename it to `logFolder`. Creating the directory, returning the path, and the catch block all stay the same.

Since the intent is no functional change, tests should pin down that intent. A freshly constructed settings object should report `RateOperator` and `DateMatch` as 1 (equal to the enum casts) and `Changed` as false. Assigning an equal mappings list or rates list should not set `Changed`. Assigning null over a non-null list, or the reverse, should set it. Assigning a list that differs by one element should also set it. Setting any scalar property to its current value should leave `Changed` false.